The proxy factory returns a management proxy for the Remoting and local in-process communication types that has not been logged in yet. Every caller has to remember to open it first. Callers should instead receive a proxy that is already opened and ready to use.

Today the factory switches on CommunicationType. For Remoting it builds a Remotting.MOMServersManagement from an http URL, and for the local case it builds a MOMSrvMgrLocalHelper. Per the comment there, the local helper reuses the remoting wrapper's Open, Close and session handling, so it is probably a subclass. Both branches return the object as-is, without calling Open, so the caller ends up holding a proxy with no session. SOAP still returns null, and the default branch still throws.

I want a single private helper that takes the Remotting.MOMServersManagement base type, calls Open, and returns it as IMOMServersManagementForClient. Both branches can then go through it, which is simpler than duplicating the Open call in each. Existing callers that already call Open themselves still need a look, because a second Open might create a second session or fail. If Open throws, the exception now comes out of the factory instead of the caller. A test should check that both returned proxies are already opened, and that SOAP still yields null.